The text buffer and list helpers used throughout the codebase expose members whose names say nothing, such as `y`, `yR`, `r`, `w`, `U`, `N`, `qx` and `j`. That makes call sites like JSON raw-text extraction hard to read and review. Rename them to descriptive names, with no change in behavior.

In the JSON document code, the raw-text getter checks `CurrentNode.Key.y <= 0` to decide whether to slice the input from `BaseIndex`, and otherwise returns `Key.r()`. The string-value handler appends through `RootNode.Key.yR(value)` and resets `BaseIndex` to 0 when `y == 0`. These read as the buffer's length, its append-text call and its to-string call, but nothing in the names says so. I am giving the buffer members the names `Length`, `AppendText` and `GetString`. The DNS name parser also appends a single char with `yR('.')`, which probably resolves to a char overload, so that call becomes `AppendChar`. On the list type, `w`, `U`/`N`, `qx` and `j` become `GetCount`, `Get`, `RemoveIndex` and `AddItem`.

This is a rename across the whole codebase, not a local wrapper. A wrapper would leave two names for each member and keep the unclear ones alive. The comparisons stay exactly as they are: `<= 0` in one place, `== 0` in another, `> 0` and `!= 0` elsewhere. Every caller has to change at once, including the XML node, OPML and DNS code, and any other files that still need a look. Overloads must keep mapping to the same targets. Merging `U` and `N` into one `Get` needs a check that both really did the same indexed read. The existing tests for JSON raw text with trimWhitespace, the joined mode strings and MX name parsing should pass unchanged.